In the season pass popup, claiming one reward on a tier clears the other reward's claimed state. For example, claiming the pass reward makes an already-claimed grade reward show as unclaimed again. Claiming one reward should only mark that reward complete and leave the other as it is.

In PostReward, after finding the tier in ListControl.TierInfoList, I currently assign both flags from _nTarget. IsGradeRewardComplete becomes true only when _nTarget is 1, and IsPassRewardComplete becomes true only when _nTarget is 2. So any claim writes false into the flag that wasn't targeted. The doc comment even says the other flag is reset. If a player claims the grade reward and then the pass reward on the same tier, the grade flag flips back to false. InitPassItem then redraws the item with the wrong state, which probably makes the grade reward look claimable again.

The fix is to set only the targeted flag to true and keep the other flag's existing value. I'll keep the two-line ternary form, falling back to the current value, so the structure stays the same. I'll also rewrite the doc comment to match. An _nTarget other than 1 or 2 now changes neither flag, instead of clearing both. A test should claim the grade reward and then the pass reward on one tier, then check that both flags end up true.